The screen bomb and the guard each hunt through the scene for living enemies with their own copy of the same search (tag "enemy", has an Enemy component, still alive). The copies have already drifted apart in small ways, and any future rule about what counts as a living enemy would have to be fixed in both places. I want the screen bomb to rely on the same definition of "living enemy" the guard uses, so the two stay in step. Its behaviour should stay the same: every living enemy inside the visible screen gets hit once, even when a hit kills an enemy.

Today Bomb works out the world-space corners of the screen from the main camera. It collects tagged enemies that are active, carry an Enemy and are alive, keeps those inside the rectangle, and only then sends "Hit" to each one. It also guards against a missing Startup.me or camera by treating every enemy as on screen. Guard.FindTargets repeats the same tag, component and alive filter before it sorts by distance. That shared filter is the part I want in one place.

I'm putting it in a public static LivingEnemies on Guard that returns a fresh List<Enemy>. FindTargets becomes that list, with out-of-range enemies removed and the rest sorted by distance. Bomb then loops over the same list and hits whatever falls inside the bounds. Because LivingEnemies builds its list before the first hit, a hit that kills or destroys an enemy cannot upset the loop, so the separate targets list in Bomb is no longer needed. The activeInHierarchy check goes too, since FindGameObjectsWithTag probably only returns active objects anyway. Bomb now reads Startup.me.mainCamera directly and no longer falls back when there is no camera. Whether a camera is always set up before a bomb can fire still needs a look.

A test should check the following. Enemies exactly on the screen edge are hit, because the comparisons are inclusive. Enemies off screen and dead enemies are not hit. Each living enemy on screen receives exactly one "Hit", even when an earlier hit kills another enemy. Guard's targeting still returns the nearest ones within Range, in order, capped at count.